At the end of a league, any teams level on points at the top are treated as tied and the champion is picked at random among them, even when one has the better goal difference. Goal difference should decide the title first, with a random pick only when both points and goal difference are level.

Right now the standings code takes the score of the first entry in oResumes as iMaxScore. It puts every resume with that m_iScore into aoTeamForTieBreak, and when more than one team lands there it picks a winner at random. Goal difference is never consulted, so a team that is clearly ahead on m_iGoalDifference can lose the title to chance. The smallest fix is to make the tie-break filter stricter: a team joins the list only if it also matches oResumes[0].m_iGoalDifference.

This relies on oResumes[0] being the true leader, meaning the list is sorted by score and then by goal difference. I believe it is, but the sort still needs a look. If it only orders by score, the first entry could have a worse goal difference than another team on the same points, and that better team would then be dropped from the tie-break. The comment above the random pick also needs rewording, since a tie now means level on both points and goal difference. Tests should cover three cases. Two teams level on points with different goal differences give the better one the title with no random pick. Teams level on both stay in the random draw. A single clear leader is unaffected.